Merging parameter files is unreliable. An explicit ClassifierCheck value of "None" is apparently not reported as a recognised value. The merge also crashes when the source has a slot number that the target does not have, or when a source slot has no classifier. The merge should honour the setting and tolerate these gaps.

In the switch that reads the type-restriction setting, the "None" case sets typeRestriction to MergeDeviceTypeRestriction.None and then breaks. The other path is the default branch, whose comment says "not present or value not recognised, use default". Breaking out of the switch probably lands on the same result as that default branch, so an explicit "None" is treated like a missing value. I'll return true straight from the "None" case so it counts as recognised.

In the slot loop, target.Slot(fileOption.SlotNumber) can return null. The next line then dereferences slot.Device, which throws. I'll skip those slots with continue. It still needs a look whether they should be created instead.

In the removal pass, sourceOption.Classifier.Equals(classifier) throws when the source classifier is null. The comment already keeps target slots whose own classifier is null. I'll also keep the target option when the source classifier is null, rather than remove it.

Tests should pin down three things. "None" yields true and the None restriction. A source slot missing from the target causes no exception. A null source classifier leaves the target option in place.